Several problems in our data-access helpers cause crashes or silent data loss. Mapping a DataRow onto an object throws when a column holds a database NULL. Generating a CREATE TABLE script from a DataTable leaves out Boolean and Guid columns. The SQL-type to .NET-type conversions mismatch Float and Real, map SmallInt to a byte, and collapse Int64 into int, which truncates large values. Readers returned from the helper keep their connection open after they are closed. All of these should be corrected so that round-tripping data behaves faithfully and connections are not left open.

When the row mapper copies values onto the target object, it passes `row[objfieldname]` straight to `FieldInfo.SetValue` or `PropertyInfo.SetValue`. For a NULL cell that value is `DBNull.Value`, and assigning it to a string or a nullable member throws an ArgumentException. I'll convert `DBNull` to plain `null` at both call sites. For a non-nullable value-type member, `null` probably still fails or becomes a default, so a test should cover a nullable int and a string column containing NULL.

The table-script builder picks a SQL type by checking the column's DataType name with `Contains`. Boolean and Guid columns currently fall through to `Logger.Log`, which only logs, so the column is left without a type. I'll add `[bit] NULL` and `[uniqueidentifier] NULL` branches next to the existing ones, following the same NULL-allowing style. The check is a substring match, so I need to be careful about order. "Boolean" and "Guid" don't overlap with the earlier checks, but it's still worth testing a DataTable with both types and inspecting the generated script.

The SqlDbType conversion has two errors. Float and Real are swapped: SQL `float` is 8-byte `double` and `real` is 4-byte `float`. SmallInt returns `byte`, but it is 16-bit, so it should be `short`. In the DbType conversion, Int64 is grouped with Int16 and Int32 and returned as `int`, which loses range. I'll split Int64 out so it returns `long`. I'll leave Int16 mapping to `int` in that method, since that widening loses nothing. Callers that relied on the old types probably need a look, because anything casting the result may now see `double`, `short` or `long`.

Finally, `Command.ExecuteReader()` hands back a reader without ownership of the connection. Callers that only dispose the reader therefore leak the connection. Passing `CommandBehavior.CloseConnection` ties the connection's lifetime to the reader. I should check that no caller reuses the same connection after closing the reader. A test can assert that the connection state is Closed once the reader is disposed.